Clean up small redundancies in the display and resolution handling so the code reads more directly. Behaviour must not change: the web-player full-screen toggle must still work as before, and picking the largest available resolution must still work as before, including overflow-free pixel counts.

In the WindowsWebPlayer branch, the current code copies Screen.fullScreen into a local named full and then tests that local once. The local adds nothing, so I test Screen.fullScreen directly. The branch still switches to a 1280x720 window at PreferredRefreshRate when the screen is in full-screen mode. In the loop that finds the largest resolution, width and height are each cast to long before they are multiplied. Casting only the width is enough. C# then promotes height to long, so the product is still computed in 64 bits and large resolutions cannot overflow int.

The search logic stays the same. maxPixels is compared with the strict "<", so the first entry wins a tie, and maxResIndex starts at -1. I leave the other branches alone. This is a pure refactor, so a test should show the same selected resolution index before and after, and the same full-screen toggle result.